When a bolt's properties are saved to its steel attributes, the stored pitch is actually the thread length. When the bolt is read back, the pitch is never restored at all. Bolts that go through a save and load lose their real pitch, and anything that relies on pitch gets wrong data. Saving and loading should round-trip the pitch correctly.

In the write path, the code fills the steel attributes from the bolt object `b`. For "RBCS_BOLT_P_PITCH" it passes `b.ThreadLength` to `SetDoubleValue`. It looks like a copy-paste slip from the line above, so the pitch attribute always holds the thread length. In the read path, the code restores ClamRangeStandard, ExactLength, ThreadLength and PathVerify, but it skips "RBCS_BOLT_P_PITCH". A loaded bolt therefore keeps whatever default `b.Pitch` has. The fix is to write `b.Pitch` and to read the pitch back with `GetDoubleValue` on the same key, keeping the same ordering and pattern as the neighbouring fields.

Attributes that were already stored hold the thread length under the pitch key. After the fix, loading those bolts will bring back that wrong value as the pitch. That probably needs a re-save, or at least a note. I should also check whether other code reads "RBCS_BOLT_P_PITCH" and has been compensating for the bad value. A test should set distinct ThreadLength and Pitch values, save, load, and assert that both fields come back unchanged.